Local variables across the code use a "the" prefix, which seems to be meant for method parameters, so locals and parameters are hard to tell apart when reading. Locals should get names that follow the project's convention. Behaviour must not change.

In GetCurrentFrame the local that holds the buffer taken from GetNewBuffer is called theBuffer. Methods elsewhere use the same "the" prefix for parameters, such as theForm and theMinimizeBox, so the reader can't tell a local from an argument. The method's logic is fine as it is. It checks the buffer's Buffer for null, decodes from a MemoryStream over Buffer and Size, and then hands the buffer to AddNewBuffer on success or AddOldBuffer otherwise. I'm renaming the local to frameBuffer, which describes what it holds, rather than only swapping the prefix the way I'm doing with the aLeft and anOffset style elsewhere.

Every use has to move together, including the Size read and both return-to-pool calls. One missed use would fail to compile, or could resolve to something else. I still need to check that no field or property called frameBuffer exists in this class that the new local would shadow. No new test is needed. The existing behaviour of GetCurrentFrame, returning a copied bitmap and sending the buffer back to the right list, should stay as it is.